A spot whose guests are chosen by a condition should admit and count only the current event's available guests who match it. Today the "符合条件的来宾" count can be wrong, and an empty condition should give a count without failing.

The presenter builds `_defaultEventJoinCondition` from "EventId" with a sub-condition on "Status" = Available. It creates that top condition with the two-argument `CreateFilterCondition`, so its logic type comes from the overload's default. I still need to check what that default is. If it is not And, the event and status limits do not hold together with the caller's condition. I pass `FilterLogicType.And` explicitly rather than relying on the default, so the meaning does not depend on the overload.

`GetEventJoinCountByFilterCondition` wraps the caller's condition in `userAllowCondition` whenever it is non-null. A spot saved with no rows gives a condition that is not null but empty. Adding that as a sub-condition probably breaks the query or filters wrongly. So I skip it when `IsEmpty` is true, and only the default limits apply. Tests should show that a condition spot admits the matching join and refuses the other, that the count matches the joins that fit, and that an empty condition counts without throwing.